The test studio host registers an error form, a message box and a unit-test service in the container, but no update checker. Commands that resolve one therefore fail in tests. The host should supply an update checker that never contacts a server, because this host has no update server.

Today the test fixture's setup registers IExceptionLoggerForm, IBvMessageBox and IBvUnitTestService with CwPlatform.Container, but not IBvUpdateChecker. Any command or code path that resolves the update checker probably finds nothing and fails, so those commands cannot be exercised here. The Kit's own checker asks an update server, and this host has none, so registering that real checker would be wrong. The console CadHost needs the same registration and is getting its own no-op checker.

I'll follow the pattern of HostUnitTests. I'll add a small public HostUpdates class next to it that implements IBvUpdateChecker. IsAutoUpdate is a plain settable property, and AutoCheckUpdate and CheckUpdates(bool) do nothing, so no check is ever made. I'll register it beside the other instances. A test should pin down that IBvUpdateChecker resolves to this instance and that calling CheckUpdates or AutoCheckUpdate returns without error.